The audio helpers that objects like the whistle use to play and stop their sounds now live on the IPlayAudio interface itself. Whistle still calls them the old way, so the project stops compiling. The whistle should keep playing with its rising pitch and stop cleanly on release.

Whistle calls `this.PlayAudio(_audioPlayer, _audioSource, _audioStorage)` when it starts. At the end of its coroutine it calls `this.StopAudio(...)` and then restores `_audioSource.pitch = _originalPitch`. Those calls probably resolved to extension methods on IPlayAudio. Now IPlayAudio carries default method bodies. A class that implements an interface does not get its default members as its own, so they can only be reached through an IPlayAudio-typed reference, and `this.X` no longer resolves.

I could implement the methods in Whistle, but that duplicates the null-skipping logic in every class. Keeping a parallel extension class would risk ambiguity. Casting with `((IPlayAudio)this)` is the way the interface's own summary describes, so I use that.

With three arguments, only the overload with the optional `stopAudio` flag matches, since the volume overload needs a fourth argument. The call therefore keeps its current meaning and does not stop the source first.

Bell and CustomizationManager need the same cast. Any other callers still need a look. A test should check that pressing starts the sound and that release stops it and restores the original pitch.